The customer report preview can be printed and exported, but there is no way to get its rows out as a CSV file for use in a spreadsheet. Users want a CSV export that holds the same rows, in the same order, with the same columns and captions that the report shows. A column the report options hide should not appear in the file.

The customer report already knows which columns it shows, because the options carry ShowFirstName, ShowLastName, ShowAddress, ShowPhoneNumber and ShowNumberVisits. Its data lives in mdsData.Tables(0). I add a private WriteCsvFile(strFilename) to CustomerReport that builds two parallel lists, one of column names and one of captions, following those flags. ShowAddress brings in Address1, Town, ProvState, Country and PostalZip. ShowPhoneNumber brings in AreaCode and PhoneNumber. I hand the lists to the shared rmsInterface.ReportCommonUtils.WriteCsv with the table's DefaultView, so the file follows the view's order. This matches the way TrendsReport does its CSV. Reusing that helper keeps the quoting and the header handling the same in every report, so I write no second writer here.

ProvState and Country are probably always empty in the query, but the report shows them, so they stay in the file. Validation already requires at least one column, so the lists are never empty. Hooking this up to the preview's export choice, and whatever decides between CSV and the other formats, still needs a look. A test should check that the header and columns follow each combination of flags and that rows come out in the view's order.